When the bike leans left, the wheel correction almost never applies. It only triggers when the roll reads exactly 325 degrees, so nearby readings like 326 leave the wheels at their original heights. The left lean should be handled across a band, mirroring the right lean's 30–35 range, so it actually works in play.

BikeWheelCorrection reads transform.root.rotation.eulerAngles.z, which lies in [0, 360), so a roll of -35 reads as 325. For right leans the check is a range, above 30 and up to 35, and the right wheels take min while the left take max. For the mirrored lean the check is an exact float equality, bikeAngle == 325. A continuous rotation almost never lands exactly on that value, so left leans fall through to the original wheel positions. I'll change it to a range from 325 inclusive up to 330 exclusive, which mirrors the right-lean band, and update the comment to describe both bands.

The test name and cases need updating too. Today -34 (reading 326) expects the original 0.5/0.5. Now it should expect the mirrored 0.8/0.2. I'll add -29, which reads about 331, outside the band, to pin down that the lean correction stops there. The existing 30, 35 and 36 cases still cover the edges of the right-lean band.